The employee's list of availability requests shows rows with no content. Each entry arrives from the server but is turned into an empty object, so start date, end date and status never reach the screen. Users need to see which period each request covers and whether it is approved.

Right now the service method that loads "my availability requests" posts MyAvailabilityRequestsListRequest with the SiteId. It builds the result and then projects each PELDAVIKEmployeeAvailablilityRequestData item to a bare new EmployeeAvailabilityRequestData(). That model class has no properties, so whatever the API returns is thrown away. The list count is right, but every row is blank.

I'll give the model nullable StartDate and EndDate, because a request may be open-ended, plus a Status of the API's EmployeeScheduleRequirementStatus enum. The projection then copies those three fields straight across. I'll keep the null-conditional chain on Object and data, so an empty or failed reply still yields a null list. The request row layout needs start and end views to bind to, which probably means new resource ids and a cell layout. The ESS test should assert that the first request's StartDate matches the date it raised. The Android test should check that the start TextView shows the date formatted by StringFromDateTimeConverter.